The test helper that resets the shared parent window to a blank document is unreliable. When an earlier test leaves an unsaved edit, File/New still asks whether to save it, and the helper's check that no message boxes appeared can fail. The reset should always reach a clean new document, answer that save question with No, and not let that question break the check.

Right now the reset branch clears SSCommon.EditFlag and then sends FILE_NEW through Menu, counting on the cleared flag to stop the save prompt. It then asserts that Boxes.Take() is empty. The comment assumes clearing EditFlag is enough, but the prompt probably still shows in some cases. Maybe another path in File/New checks a different dirty state, or something marks the document edited again before the menu runs. When the prompt fires, the default OK answer may save or leave the document dirty, and the MsgEdit text fails the empty assertion.

I'm keeping the EditFlag reset but also setting Boxes.Answer to DialogResult.No around the menu call. That way, if the question is asked, the edit is thrown away. I restore it to OK in a finally block so a throwing menu handler can't leak a No answer into later tests. The assertion then filters out MessageCommon.MsgEdit and still fails on any other message. A test should pin down that a dirty document left by a previous test doesn't break the next setup, and that unexpected boxes are still reported.